The logic editor tests cover pages and jump addresses, but nothing checks the everyday clipboard work on a selection. Copying selected blocks and the line between them and pasting them, deleting a selection after the confirmation, and cutting and pasting back are all untested, and so is whether undo and redo restore the block and line lists afterwards. A regression here would lose or duplicate a user's logic without any test noticing. I want one test that drives these steps through the real editor. It should check the blocks and lines after each step and check which dialogs the editor showed.

The test harness wraps the real editor. `Editor` builds the work item, fills the function block catalog, and creates `MainFrameBL`. `Click` triggers a toolstrip item by name or hint text, and `Answer` decides how the dialogs the editor opens are answered. The page test already confirms the "remove page" question with an inline lambda that sets `DialogResult.Yes`. The new test needs the same answer for the delete confirmation, so I am moving that lambda into a static `Editor.Yes` and using it in both places. That keeps the tests readable.

Paste is the part most likely to fail in the harness. Pasting probably checks each block against the blocks the station's controller supports, and the harness never fills that list. The host fills it from the catalog when the station names none, and I want the same here. The `Editor` constructor should register every catalog entry as a `SupportedFunctionBlock` and then call `SupportedFunctionBlockListChanged`. I am adding a `maxUsableInConfig` parameter that defaults to `uint.MaxValue`. That lets a later test set a usage limit without changing the default behaviour now. I am registering the entries rather than faking the paste check, so the editor's own validation still runs.

The harness records the dialogs it sees. Up to now a separate `NoDialogs` call left out the Mono reports about WPF types that cannot load. I want `Dialogs` itself to return the filtered list, so the new test can compare it with an exact expected list. The filter needs to stay the same as before, and `NoDialogs` still needs a look to make sure it now reads the filtered list too.

The test starts from `DrawLogic`, which yields an And block and an Or block. It selects both blocks and the one line that runs from And to Or, clicks "copyItem", and drops a `CutCopyDragDropInfo` at a point on the sheet. After that I expect four blocks and five lines. The two new blocks should have the And and Or IDs. Exactly one line should have both ends on the pasted blocks. That last check catches a paste that wires the copied line back to the original blocks. Undo should bring the lists back to two blocks and four lines, and redo should bring them back to four and five. I read the lists from `editor.Blocks` and `editor.Lines` again after undo and redo, in case undo swaps the list objects.

Next the test selects both And blocks, answers Yes, and clicks "deleteItem". Two Or blocks and a single line should remain, so the lines attached to the deleted blocks go with them. Undo must bring back all four blocks and five lines, which shows that a delete of several blocks and their lines is a single undo step. Then the test selects the Or blocks and cuts them. Only the two And blocks should remain. Dropping again at another point should restore two of each kind.

Last, the test checks the dialogs. Only the delete should ask a question. The expected entry is the editor's dialog title with Yes and No, and cut and paste should open nothing. An exact single-element comparison will catch any unexpected warning, such as a paste rejected for unsupported blocks. I also need two new usings, one for the editor view namespace where `CutCopyDragDropInfo` probably lives and one for the interfaces namespace.